The sound manager has no automated coverage in the scene test suite, so regressions in music crossfades, one-shot effects, muting or ambient loops only show up when someone listens in a play session. I want tests that set up a sound manager with its three audio sources and pin down the observable behaviour. Switching background music should fade the current track out before swapping in and fading up the new one. Effects played through the global helper should reach the effects source. Muting should apply to that source. Ambient sounds should end up playing at full volume.

The sound manager is driven by serialized fields: three AudioSources named bgmSource, ambSource and sndSource, a fade curve, a BGM key list, and fade times for music and ambience. Because nothing wires these in a bare scene, a test fixture has to set them reflectively. I'll use the existing Place and Wire.Set helpers the same way the other SceneTest classes do. I'll give it a linear 0-to-1 curve, an empty _bgmList and one-second fade times, so the volumes at given times can be predicted. Each source gets its own named GameObject, so a small lookup by GameObject.Find is enough to reach the sources again.

For music, the behaviour worth pinning is the crossfade order. Starting from silence, FadeToBgmClip(town) should assign the clip right away and be roughly halfway up after half a second. I'll assert a 0.4–0.6 range rather than an exact value, to allow for frame-step rounding. It should be exactly 1 a little after one second. Switching to battle must not replace the clip mid-fade: at half a second the old clip should still be assigned and half faded out. After the fade-out and a full fade-in the new clip should be assigned, at volume 1, and playing. I'm inferring the fade-out-then-fade-in sequencing from the intended behaviour, so if the current implementation swaps immediately, the test should catch that.

For effects, I'll go through UnityExtensions.PlaySound rather than the manager directly, since that is how gameplay code triggers sounds. I'll check the engine's PlayedOneShots record on sndSource after a frame. That the helper routes through this manager instance is an assumption that still needs a look. Setting SndMute should flip the source's mute flag. The setter's name is the public one, so the test should call it exactly.

For ambience, playAmbSnd(rain) with a one-second fade should, after 1.2 seconds, leave ambSource holding the clip, playing, at volume 1. Keeping every clip short and mono avoids any dependence on real audio data. The assertions stick to state the fake engine exposes.